The result-set and related classes refer to a root object namespace called pritatix.lang, using pritatix.lang.Object as their base class and pritatix.lang.Object.instancehelper_clone for array copies. Every other part of the runtime expects java.lang, so these classes do not fit the object model the rest of the code uses, and references to that namespace are probably unresolved. The mixed currency/unit result-set class and its siblings should derive from and clone through java.lang.Object, keeping their current behaviour.

Today RelRsCurrencyUnitMixed is an internal sealed class that inherits from pritatix.lang.Object and implements IProviderRsCurrencyUnit. Its getUnits and getCurrencies methods return copies of the static UNIT_ELEMENTS and CURRENCY_ELEMENTS arrays through pritatix.lang.Object.instancehelper_clone. The cause is the namespace alone. The pritatix prefix is unclear and probably does not match what the runtime provides, so base class and clone helper resolve against the wrong type or not at all.

The fix is to point both the base class and the clone helper at java.lang.Object. I am not adding a local alias or a shim namespace that forwards pritatix.lang to java.lang. That would only hide the inconsistency and leave two names for one root type. The clone calls must stay. Each getter hands out a fresh shallow copy, so callers cannot replace entries in the shared static arrays. Only the qualifying namespace changes.

This has to change consistently across the codebase. That covers base-class declarations in classes such as ProviderRsCurrencyUnitElement, INARsCurrencyUnit and EventContext, boxing through pritatix.lang.Integer, using directives, and string signatures in attributes such as the odd "bali.lang.String". A project-wide search for pritatix, and probably bali, still needs a look. A test should check two things. First, these classes build and derive from java.lang.Object. Second, getUnits and getCurrencies return arrays equal to the static ones but not the same instance, and changing a returned array leaves later calls unaffected.